Regenerating a tracciato file in the Galvevia manager can fail. The existing file is renamed to a timestamped backup, but the timestamp uses a 12-hour clock and stops at the second. A morning and an evening run can collide, and so can two runs within the same second. File.Move then throws and no file is written. Backup names should stay distinct so regeneration does not fail this way.

Before writing, both methods in this file rename an existing tracciato_complete_path to "BK_" + DateTime.Now.ToString("dd-MM-yyyy-hh-mm-ss-") + "BK_" + the original name, in the same directory. The comment already notes that File.Move throws if that name exists, and then nothing is written. Two things make the name non-unique. "hh" is the 12-hour clock, so 09:15:30 and 21:15:30 on the same day give the same name. And the resolution is one second, so a quick re-run collides. I am switching to "HH" and adding "fff" milliseconds. That closes the AM/PM case and shrinks the same-second window to a millisecond.

A millisecond stamp still does not guarantee uniqueness. I could loop on File.Exists or append a counter. But the same stamp pattern appears in the other Galvevia manager, and a second-resolution stamp appears in the Tornerix PA/RIMP renames, and I want one consistent millisecond resolution there without adding new logic. I am keeping the odd doubled "BK_" and the day-first order so existing backups still sort and read the same way. The comment above the first rename describes the format, so it needs the new pattern too. A test should create the target file, call the write twice in quick succession, and check that both backups exist with distinct names and the new file is written. It should also check that an afternoon timestamp formats with a 24-hour value.